Several call sites of the GanttUnit helpers do not compile. In the resource usage screen, GetUnitSize is called without a specified unit size, and GetStep is called without a zoom. The build should succeed again, and these callers should get sensible defaults: a unit size of 0 and a zoom of 100 percent.

GetUnitSize today requires every caller to pass both mUseSpecifiedUnitSize and mUnitSize. Some callers pass only the timescale, date pattern and zoom, and one passes false with no size at all. GetStep's short overload likewise demands xZoom, yet the resource usage screen omits it. I will make mUnitSize default to 0 and xZoom in the short GetStep default to 100, meaning unzoomed. A caller that specifies nothing and passes 100 then behaves the same as one that leaves the zoom out. Those callers rely on default values, so I prefer this to adding more overloads.

The existing comment says the computed result is overwritten and only mUnitSize is used. If so, a default of 0 flowing into that path might yield a zero width. I should check how GetUnitSize treats mUseSpecifiedUnitSize, especially for callers that pass only three arguments. Elsewhere, the header caller casts mUnitSize to float while the parameter is an int, so it needs an int cast. The resource usage screen casts to MPXTimescale, which should become Timescale. A test should pin that GetStep without a zoom equals GetStep with 100, and that GetUnitSize with the default returns a non-negative value.